The report writers that fill the Excel sheets from the XRio device data read the nominal values by first casting VPrimParameter, VNomParameter and the current parameters to ParameterBlock before reading Data.ValueContent. The cast is noise. It hides what the code reads, and it makes every ratio line long and hard to check. The cells should be filled with exactly the same text as today, such as the primary/secondary ratio with "(L-L)" stripped, but from code that is clear and consistent across all the report writers.

Right now this report fills cell (13, 10) with the primary and nominal voltage joined by "/". Both parts have "(L-L)" removed. Cell (9, 9) gets the bare primary voltage with no removal. Each read goes through an explicit (ParameterBlock) cast on the NominalValues property before .Data.ValueContent. The other voltage and current reports use the same pattern. The cast is redundant, probably because those properties are already typed as ParameterBlock or something that exposes Data. Elsewhere, casts like (QuickClass)quick.Clone() and ((MasterControllerRoomFile)OldRoomFile) also look redundant and can go the same way.

I drop the casts and access the members directly. Everything else stays as it is: row and column numbers, the "(L-L)" replacement on the ratio cell, and no replacement on the single-value cell. The other option is to add a helper that formats the ratio. That would merge logic that differs on purpose between reports. Some strip "(L-L)", and the current ratios run nominal/primary rather than primary/nominal. So a plain cast removal is the lower-risk choice. One thing still needs a check: the declared types of VPrimParameter, VNomParameter, INomParameter and IPrimParameter, and of Clone and OldRoomFile. If any is declared as a base type, removing the cast will fail to compile or bind to a different member.

The behavior should be identical, so a test can generate each report from a fixed XRio device and compare cell text before and after. Specifically, check that (13, 10) reads like "20000/100" with no "(L-L)", and that (9, 9) keeps whatever suffix ValueContent carries. The project building cleanly is the main check on the type assumptions.